Scripts in the host's command input can only "tap" UI elements by invoking component methods. There is no way to touch a world object the way a finger would, with a touch at its spot on screen. Gameplay that reacts to finger touches on objects in the world therefore cannot be driven from a script or a test. Players and tests need a command that takes an active object's name and taps it like a real finger would.

Today Commands reads one command a line: tap, wait, pause, resume, quit and screen. "tap" finds a component method and invokes it with converted arguments, then calls EngineHost.Step. That works for UI buttons, but it never goes through the input path. A world object that the game handles through TouchController (probably a raycast from the touch's screen point) never gets a touch. Invoking a handler directly would skip the casting and the phase logic I want to exercise, so I'd rather feed real touches through Input.SimulateTouches.

I'll add a "touch" case that takes exactly two words, the command and the object's name. It looks up the first object in EngineHost.AllObjects with that name that is activeInHierarchy, and throws an ArgumentException naming the object if there is none. This matches how the tests already look up active objects by name. It projects the object's transform position through Camera.main.WorldToScreenPoint to a Vector2. Then it simulates a Began touch, steps, and simulates an Ended touch at the same point and steps again, so the controller sees a press and a release on separate frames. If Camera.main is missing this will fail, and a point behind the camera will cast nowhere, so the touch would be lost. I'm accepting both for now. The summary comment on Commands should list "touch". A test should check that touching a known world object triggers its handler through TouchController, and that an unknown or inactive name raises the error.